A symbol definition that has no graduated symbols attached causes trouble. Asking it for its graduated symbols through the ISymbolDef interface throws instead of returning an empty list. Saving a symbol definition whose Code, Font or IconReference is unset also fails or misbehaves, because those nulls are not sent to the database as proper NULLs. A freshly built symbol definition should expose an empty graduated-symbol collection, and an update should store missing text values as NULL. That way partially filled symbols can be read and saved reliably.

Right now the private _graduateSymbolDefs field starts out null. The explicit ISymbolDef.GraduateSymbolDefs implementation calls Select on GraduateSymbolDefs and then ToList. When nothing ever assigned the list, that call throws, and the doc comment even says so. The simplest fix is to initialise the field to an empty List<GraduateSymbolDef>. That removes the null case at its source, so every reader sees an empty collection, not only this interface member. I could instead null-check inside the interface property, but that would leave the concrete GraduateSymbolDefs accessor still returning null to other callers. The interface property will still build a fresh list on each call, so additions to it do not reach the entity. I'll keep that part of the comment and drop only the sentence about throwing. I still need to check whether any loader or setter assigns null to the field later, because that would bring the problem back.

In the update routine, @p3 through @p5 pass Code, Font and IconReference straight to DbUtils.CreateParameter. Code is cast to object but never coalesced. A null string value on an ADO.NET parameter is probably treated as "not set" rather than as a database NULL. I'll coalesce each of the three to DBNull.Value, casting to object first so the ?? expression type-checks. The other parameters shown are ints and shorts and need no change. Whether the insert path has the same issue still needs a look.

Tests should cover three things. A newly constructed symbol definition cast to ISymbolDef should return an empty, non-null GraduateSymbolDefs. Updating a definition with null Code, Font and IconReference should succeed and read back as nulls. Non-null values should still round-trip unchanged.